When a level in a special episode is completed, the saved progress is recorded as if it belonged to a normal episode, so special-episode results end up in the wrong place. The level-complete path should record the level according to whether the current episode is special. Separately, the board scan that looks for empty columns walks the wrong range, because it is bounded by the row count instead of the column count. On boards that are not square this skips columns or indexes past the end.

The level-complete flow calls UserProfile.instance.UpdateLevelData(newData, true, false) in three places: once in the branch that touches the assigned-level database, once after building the merged newData record, and once just before starting the LevelCompleteAnimation coroutine. The third argument is always false. It probably tells UserProfile whether the level belongs to a special episode. I should confirm that in UserProfile before relying on it. Because the argument is hard-coded, special-episode completions are stored as ordinary progress. I want to pass the real state instead: EpisodeScreenManager.instance != null && EpisodeScreenManager.instance.EpisodeData._isSpecialEpisode. I repeat this inline at each call site rather than caching it, so the change stays small. The null check matters because the episode screen manager may not exist when the game starts a level some other way, and in that case false is the right fallback. I still need to check that EpisodeData itself cannot be null when the manager exists.

The second problem is in the empty-column scan. The outer loop variable is named col, and it indexes _BlockList[row][col], but it starts from GamePlay.instance.TotalRowCount - 1. If rows outnumber columns this reads out of range. If columns outnumber rows the rightmost columns are never checked. The fix is to start from TotalColumnCount - 1 and leave the inner row loop, which runs between boardLastIDinBoard and boardFirstIDinBoard, unchanged.

A test should complete a level inside a special episode and check that the flag reaches UserProfile as true. It should also check that the flag is false for normal episodes and when no EpisodeScreenManager exists. For the scan, a non-square board with an empty rightmost column should be detected without an index error.